In GUIRadarTarget, the blip placement uses the intermediates AngleToTarget1 and AngleToTarget2, and the names say nothing about what each angle means. That makes the radar math hard to follow or check. Give them descriptive names, and keep the radar's behaviour exactly the same.

In this part of GUIRadarTarget, AngleToTarget comes from Atan2 of TargetX and TargetZ, with 270 and the aircraft heading subtracted. AngleToTarget1 then adds 90 to it, which gives the bearing to the target in the aircraft's heading frame. AngleToTarget2 subtracts TargetHeadin and adds back AircraftHeadin plus that bearing. The result goes straight into the blip's local Z rotation. The numbered suffixes hide this: one value is a bearing and the other is the final rotation of the blip. I'm renaming them TargetBearing and BlipAngle.

This is a local rename only. AngleToTarget keeps its name because the existing comment already explains it. The arithmetic, the order of terms and the localPosition line all stay untouched. Both variables are locals, so every use is inside these few lines and nothing outside needs updating. Because behaviour is identical, a useful check is that the blip's rotation and position for a fixed aircraft and target setup match what they were before the rename.